The code that builds a SharePoint web service proxy is written twice: once in the common SharePoint service base and once in another class's private GetService. Both set up the endpoint URL and credentials by hand. Give them one shared implementation so the setup cannot drift apart.

GetService<T>(CredentialCache) builds a new T. It calls WebServices().SetProperties with SiteURL, the "_vti_bin/" + typeof(T).Name + ".asmx" path, the credentials, a use-default flag of credentials == null, and SmartObjectServerConnectionString. It then adds the proxy to _proxies so this class owns it. The other class's private GetService<T>() repeats the same SetProperties call with CredCache and a null connection string, and it does not track the proxy. I'll move the construction into an internal static CreateService<T> that takes the site URL, credentials and connection string as parameters, so it needs no instance state.

I'm not using the existing instance method from the other class, because that would register the proxy in a _proxies list the caller doesn't own. The static method leaves disposal to the caller, and the doc comment says so. The instance method keeps adding to _proxies. A test should check that both callers still get the same URL, path and default-credentials flag, including when the credentials are null.